Quitting from the example harness pauses the app before it exits, but it finds its targets by reflecting over every script in the scene for an OnApplicationPause handler. That is heavier and less clear than needed. Quit should pause just the game controller, which saves progress, then quit.

Right now Quit collects every MonoBehaviour under scene.Root and uses reflection, with public, non-public and instance binding flags, to keep those that declare OnApplicationPause. It then reduces them to distinct GameObjects and sends each one OnApplicationPause(true) before calling Application.Quit. Only two scripts take that message: the game controller, which saves progress on pause, and the game screen, which acts only on resume. Sending the pause to the game screen therefore does nothing, and the reflection scan only adds cost and indirection.

I'll send the message straight to scene.GameController.gameObject and drop the System.Reflection import. This assumes GameController is always set on the scene, which probably holds, but it is worth checking. SendMessage still reaches every component on that object, so anything else on it also gets the pause. I'll rewrite the doc comment to explain why the game screen is skipped. A test should check that quitting saves progress and that "quit: progress saved" is written to the output.